The LPWReflection wrapper in the LPWAsset namespace doesn't work from managed code. Its static handles for the native class, its fields (cam, p, recursiveGuard, hideObjects) and its methods (OnWillRenderObject, OnDisable, Destroy_, UpdateCameraModes, GetWaterMode, FindHardwareWaterSupport and the parameterless constructor) are never filled in. Any field access, method call or construction through the wrapper therefore reaches the IL2CPP runtime with empty handles and fails. All of these handles should be resolved once, before the type is first used, so the water reflection component behaves like the other wrapped types in Assembly-CSharp-firstpass.

Right now LPWReflection declares the static pointer fields its members rely on, but nothing in the class ever assigns them. These include NativeFieldInfoPtr_cam, NativeMethodInfoPtr_OnWillRenderObject_Public_Void_0 and the class pointer kept in Il2CppClassPointerStore<LPWReflection>. The wrapping constructor carries a comment saying it runs no native initialisation, so it doesn't fill them either. As a result every accessor and call passes a zero handle to the IL2CPP API. That is the whole problem. The member bodies are probably fine and only lack resolved handles.

I'll add a static constructor that does the resolution. The CLR runs it exactly once, before any static member is touched or any instance is created. The other wrapped types changing alongside this one do it the same way: CtrlLoopScrollRect, SuperCharacterController and Game.Utility. Keeping LPWReflection in line with them matters more to me than anything clever. I thought about resolving each handle lazily inside its member. That would scatter null checks through every accessor and break from the pattern used everywhere else. The instance constructor is also the wrong place, because the wrapping path deliberately stays light.

Order matters inside the static constructor. First I get the class from "Assembly-CSharp-firstpass.dll" with namespace "LPWAsset" and name "LPWReflection". Next I call il2cpp_runtime_class_init on it, so the native static state exists before anything reads it. After that I look up the four fields by name and the methods by name, return type and parameter types. The signatures have to match the native ones exactly. UpdateCameraModes takes two Camera arguments. Destroy_ keeps its trailing underscore and takes a UnityEngine.Object. GetWaterMode and FindHardwareWaterSupport return WaterMode, rendered through RenderTypeName rather than a literal string. The parameterless ".ctor" maps to NativeMethodInfoPtr_Method_Public_Void_1. I'm not sure why that handle has such an opaque name. The other handle names and the methods they point to line up in an obvious way. The everyday ones like OnDisable just use "System.Void" and an empty parameter list. If any name or signature is wrong, the lookup probably yields a zero handle, and the failure moves to the first use of that member.

Nothing else in this file has to change. The members already read these statics. It's still worth checking that every static pointer the members use gets assigned here, so none is missed. Other wrapped types in the same assembly probably need the same treatment, and the neighbouring files suggest that work is under way.

A test should touch the type and then assert that the class pointer and every field and method handle are nonzero. It should also create a component through the parameterless constructor, set and read cam and hideObjects, and call GetWaterMode without a native fault. A second test should wrap an existing native instance and confirm that the handles are already resolved. That shows the static constructor ran, since the wrapping constructor does no setup of its own.